The live timeline in the signal window draws the wrong thing between the two colours of a signal. If colour 2 starts while colour 1 is still lit, a gap bar can still appear. If colour 2 really starts after colour 1 has gone out, the gap can come out wrong. This seems to happen because the code relies on where the labels sit, or on an end time left over from an earlier signal, rather than on what happened in this signal. The gap bar should appear, with its length in seconds, only when colour 1 ended in the current signal before colour 2 began. When the colours overlap, the bar should collapse to nothing. This matters because people read these timings from that window.

In frmMain, the routine that sizes the between-colours label reads the end time of the first colour from lblBetween.Tag, which SignalLabelEnd sets. It then decides whether to draw a gap by checking whether lblBetween.Left is less than lblDuration.Left. That is a layout test, not a timing test. The label positions and the Tag value can both still hold data from the previous signal, or from before colour 1 has ended at all. So the left-of check can report a gap when the two colours overlap in the current signal. When it does, the width and the "0.00" text come from a stale end time.

I plan to base the decision on time. A gap counts only if the stored end time is at or after giSignalStart_ms, which means colour 1 ended inside this signal before colour 2 started. Any earlier value, or none yet, means overlap. In that case the existing else branch shrinks the label to 1 px with empty text. I am not tracking a separate "colour 1 ended" flag, because the Tag already carries the end time and the signal start time is already kept. Comparing the two needs no new state to reset. I will also update the comment above that code so it states the new rule.

The tests need to pin down both outcomes on the real frmSignal. In the existing run test I will open the signal window through mnuhowSignal and set ColorDelayTo1=0 and ColorDelayTo2=0,8. Colour 2 then starts a few tenths of a second after colour 1 ends. Once red is lit, lblBetweenClr should be wider than 1 and its text should start with "0,", the decimal comma in this locale. I also drop ColorDelayFrom2 so the gap comes only from ColorDelayTo2.

I will add a second test for overlap, with ColorDelayTo2=0,1 so colour 2 comes in while colour 1 still runs. It waits until tmrColorDuration2 is enabled, checks that tmrColorDuration1 is still enabled so the two really overlap, and then expects width 1 and empty text. One edge case still needs a look: the very first signal of a run, before any end time has been stored. I expect the Tag to convert to a value below giSignalStart_ms there, so it counts as overlap, but I should check how the Tag starts out.